Packages (combos) that the kiosk submits come out wrong in the iiko order. Today each group's dish is added as an ordinary line and then joined into a combo priced from the hub menu's combo structure, with empty action and program ids. The combo's trigger item is never added. Compound dishes get no special handling, and bad package requests are accepted without complaint. Package handling should follow the menu package's metadata and combo type, add the trigger item where the combo type needs one, and reject malformed packages with an invalid-params error, as the older order service did.

Right now `CreateOrderItemPackage` is small. It runs every group's dish through `CreateOrderItem`, keys each result by group id, and looks the package up in `MenuLoader.LanviLorMenu.Products`. It then calls `AddOrderCombo` with the combo structure's price, or 0, and `Guid.Empty` for both the action id and the last id argument. It never reads `MenuLoader.CachedMenu.DishPackages`, so it never sees the package's `Meta` or its `CreatedComboType`. That is the cause. On newer iiko the trigger is a real item the combo must contain. Without it, and without the source action and price from the metadata, the combo the front builds does not match the one the menu describes.

The older order service already solved this in OrderService.10.cs, and I am moving that logic into this partial. The alternative would be to keep the short version and bolt a trigger lookup onto it. But the old code also separates plain products from compound dishes. For compounds it adds the compound item and its primary component, sets the amount, and fills modifiers through the compound overload of `FillOrderItemModifiers`. Re-deriving all of that from `CreateOrderItem` would end up duplicating it anyway. Moving it keeps one well-tried path. I also update the class summary to list .2 and .10 among the parts merged into this file.

The moved method checks its input first. It throws `JsonRpcException` -32602 when the package has no groups, when the menu package or its `Meta` is missing, and when the group dishes do not all share one amount. A null cached menu therefore ends up as the "Empty metadata" error, not a null reference. The trigger goes in through `CreateComboPackageWithTriggerItem`. For `BizLogic` it adds the base product under `mainCourseId` when that key parses as a Guid. `LanviLorLogic` adds nothing. For `LanviLorWithTriggersLogic` it finds the main-course combo group and adds the trigger only if that group's name contains "триггер" or "trigger". Any other type throws `ArgumentOutOfRangeException`. The action id comes from `sourceActionId`, falling back to a fresh Guid when the key is absent. The price comes from `price`, falling back to one, and the last id argument of `AddOrderCombo` becomes a fixed Guid instead of `Guid.Empty`.

Some edge cases need care. The items and the combo are sized by `package.Amount`, while validation compares the group dish amounts with each other, not with `package.Amount`. The with-triggers branch uses `First` and reads `Meta["mainCourseId"]` directly, so a package with no combo structure or no such key throws there, not with a -32602. Trigger and group items share one dictionary, so a trigger id equal to a group id would collide on `Add`.

Because the class is partial, the short `CreateOrderItemPackage` in the other file has to go, or the member is defined twice. Callers keep getting a `CreatedOrderItemInfo` carrying `package.KioskItemId`, so the basket answer should keep its shape. The helpers the moved code relies on still need a look against this generation's basket model: both `FillOrderItemModifiers` overloads, `TryGetProductSizeById`, and `DishPackage.CreatedComboType`.

Tests should cover a package of each combo type. They should check that the trigger product sits in the combo under the main-course group id when expected, that the combo price and action come from the metadata, and that a compound group dish ends up with its component and modifiers. They should also check that empty groups, missing metadata and mismatched group amounts each return the invalid-params error without leaving half a combo in the order.